There is no quick way to get an overview of what the add-in's ribbon contains. To keep the help text and documentation in step with the ribbon, someone has to go through tab4 by hand and copy out each control's name, label, Office image id, image name, screen tip and super tip. A ribbon button should do this instead. It should open a new, visible Excel workbook and write one row per control, grouped by ribbon group. Items inside a menu should be listed directly under their menu. Clicking it should be logged like any other ribbon action.

The ribbon code already has a helper, ControlInfo2Sheet. It takes a worksheet, a row index, the RibbonGroup and a control-info object, and writes the fields across the row, with SuperTip in column 7. Nothing walks tab4 and feeds that helper, though, and nothing turns an arbitrary RibbonControl into the info object. I'm adding a click handler, button49_Click_1. It starts a new Excel Application that is visible and maximized, adds a workbook, renames the first sheet "Ribbon" and then walks tab4.Groups and each group's Items. It keeps a running rowIndex.

RibbonControl itself doesn't expose Label, OfficeImageId or the tips, so I need a type switch to read them. That goes into a static GetControlInfo, which always sets Name and then fills the rest for RibbonButton, RibbonToggleButton and RibbonMenu. Only the button case copies ImageName. Any other control type, such as a separator, still gets a row, but with only its name filled in. I'd rather have that than skip it, because the sheet should show the real layout. When the control is a RibbonMenu, I write the menu row first and then one row for each entry in menu.Items, so the entries sit right under their menu. This only goes one level deep: a menu nested inside a menu would get its own row, but its children would not be listed. That's acceptable for the current layout, but worth knowing.

After the loop I autofit the columns and call CommonTools.AddPdtOperLog(sender), matching how other handlers log clicks. The designer has to wire button49's Click event to this handler. That wiring, and whether button49 actually sits on the ribbon, still needs a look. The ControlInfo class with its six string properties is what both GetControlInfo and ControlInfo2Sheet use.

A test that drives Excel interop is heavy. The more useful check is on GetControlInfo: for a button, a toggle button and a menu, the label, image id and tips should come through, ImageName should only be filled for buttons, and a separator should yield just its name. The test should also pin the row order: each menu's entries follow it immediately, and the row index never skips or repeats.